Past stage 14, spawned enemies don't get their object number assigned. They inherit whatever value the prefab last held, so the enemy type no longer follows the random roll and can stay stuck on an old value. Later stages should pick enemy types randomly, the same way early stages do.

When spawning, GameManager branches on Stage. For Stage <= 14 it sets SetObj.ObjNum on EnemyObj to (int)f_rnd + 1, then sets the value fields. The else branch sets only firstValue = 4 and SecondValue = 8 and never touches ObjNum. Because the component being written belongs to EnemyObj, which looks like the shared prefab, ObjNum keeps whatever an earlier spawn wrote. From stage 15 on, every enemy probably repeats the type from the last early-stage spawn. The existing comment already describes this stale-value behaviour.

The smallest fix is to assign ObjNum from the same f_rnd roll in the else branch as well. That keeps the two branches parallel and leaves firstValue and SecondValue unchanged. I could hoist the assignment above the if, but keeping it inside each branch changes the least. I should check that f_rnd's range fits the object numbers that are valid at high stages. A test should confirm that ObjNum varies with f_rnd when Stage > 14.